Several test classes each carry their own copy of the operator's path into a Silvicultura module. That path is: start the app, press the configuration button, pick configuration N, open work management, choose "Talhão 1", and wait until the module is on top with its controller started. The copies have drifted apart. They wait on different signals, and one makes extra calls such as `ObterStrings`. A fix to that path then has to be repeated in every test class. The report tests should enter the Sensor de Muda module (configuration 1) the same way the other module tests do, so there is one shared route into a module.

In the report tests, `AbrirSensorDeMuda` walks the whole app by hand. It starts the environment and asserts that `ModeloApresentacaoTelaInicialSilvicultura` is on top. It runs `BtnConfiguracao`, waits for `ModeloApresentacaoSelecaoConfiguracao`, and selects configuration 1. Then it calls `inicial.ObterStrings()` and waits for `IsAplicativoEnabled`. After that it runs `BtnNavegacao`, picks "Talhão 1" in `ModeloApresentacaoGerenciamentoTrabalho`, resolves the Sensor de Muda controller model, and waits for both the module screen and a non-null `Controlador`. The sensor-position tests have their own private `AbrirModulo<T>`. The irrigation tests have their own `Topo<T>` helper and `Entrar`. All three follow the same route, but each waits on slightly different conditions. That duplication is the problem, and it is why these files need imports from `GerenciarAplicativo`, `GerenciarTrabalho` and `MenuInicial`.

Once the environment class exposes a single `AbrirModulo<T>(configuracao, antes)`, this file can call it with `ModeloApresentacaoSilviculturaSensorDeMuda` and configuration 1. That helper also brings `Topo<T>`, and it waits on `ModeloAplicacaoControladorSilvicultura.Controlador` through the module. I could instead keep a local helper here and only tidy it, but then the drift would just move around. The environment already owns `Iniciar` and `Esperar`, so opening a module belongs there too.

The catch is that the shared path does not reproduce this file's `ObterStrings()` call or its wait on `IsAplicativoEnabled`. Instead it waits for the start screen to return to the top of the navigation before it presses `BtnNavegacao`. I need to confirm that this is enough for the work-management button to work. The sensor-position tests already rely on that wait, which probably makes it enough.

The function must still return the controller model, so after opening the module I resolve `ModeloAplicacaoControladorSilviculturaSensorDeMuda` from the container. That is probably the same instance the module holds, so its `Controlador` is already non-null when the helper returns. The three now-unused using directives go away. The report tests themselves are the check: they should pass unchanged, with the controller started before the monitor and report are driven.